Reopening the shop goods page makes the scrollbar and the up/down scroll arrows stack up. Every time the item list is laid out again, for example when the shop menu is shown again or its goods list is refreshed, a fresh scrollbar and a fresh pair of arrow images appear. The old ones stay behind as duplicates, so the page looks cluttered and keeps gaining UI objects over a session. The page should always show exactly one scrollbar and one pair of arrows, sized and placed for the current goods list, however many times it is rebuilt.

The setup routine sizes ScrollView from GoodsProductDataList: one row of 232 per three products, rounded up. It then unconditionally constructs a new LegacyUIScrollbar into itemScrollBar, and new LegacyUIRawImage instances into upperArrowImage and lowerArrowImage. Each is parented to base.transform and positioned. If this routine runs more than once on the same component, the previous objects are never destroyed; the field just gets overwritten. Each run therefore leaves an orphaned scrollbar and two orphaned arrow images under the transform. The old arrows were set inactive, so they may not all be visible, but the old scrollbar probably still shows and still takes up space.

The smallest fix is to create each of these three objects only when its field is null, and keep all the configuration calls unconditional. SetSize, SetScrollAreaSize, SetPosition, SetParent, SetActive(false), SetAnchor, the UV settings and SetSize on the arrows all keep running. That way a rebuild reuses the existing instances but still updates the scroll area to the new content height. This matters because the goods count can change between calls, and the Mathf.Clamp on the content height has to be applied again each time. An alternative would be to destroy the old objects before building new ones. That needs a teardown path on these legacy wrappers that I would have to confirm exists, and it churns objects for no benefit. Resetting SetActive(false) on each pass is fine, since whatever shows the arrows probably decides again based on scroll position. I should check that nothing else in the file nulls or destroys these fields in a way that would leave a stale, destroyed reference that the null check does not catch.

A test should run the setup twice, with goods lists of different lengths such as 7 items and then 2. It should check that the transform has a single scrollbar and a single pair of arrow images after the second call. It should also check that the scroll area height matches the second list, with the clamp holding it at least at the viewport height.